The video preview fallback image and other UI images still load through pack URIs that point at the old SWPhotoEditorAI.UI assembly. The TalleLin UI code is now built inside Aperty.Parts, so those URIs no longer resolve. Every fallback image should load from the assembly where the resources now live.

In the TalleLin.UI.Helpers constructor, _defaultPreview is built from a pack URI, "pack://application:,,,/SWPhotoEditorAI.UI;component/Resources/videoPreview.png". According to its comment, that image is what the helper shows when the shell gives no thumbnail, so GetPreview never returns an empty preview. This code is now compiled into Aperty.Parts, with its resources under 005_TalleLinUI/src/Resources. The old URI probably fails to resolve now, because the BitmapImage constructor throws when the component is missing. So I point it at "/Aperty.Parts;component/005_TalleLinUI/src/Resources/videoPreview.png". The same base path goes into the import menu's image constants and into PublishViewModel's ResourceBasePath, along with its comment, so the fallback icons stay consistent.

A relative or assembly-agnostic URI would also work, but the sibling files keep explicit absolute pack URIs, so I follow that form. I also drop the now-unused usings for dialog types and TalleLin.UI.Properties. The images still need to be included as Resource items in Aperty.Parts, at that path, and that needs a check. A test should load the default preview URI and confirm it resolves to a non-empty image.